Backup and restore break when a stored value contains a comma or a double quote. The backup writes each row as comma-joined values, so on restore such a value is split into extra fields, and the row is rebuilt wrongly or fails. Any text a user saved, commas and quotes included, should survive a backup and restore cycle unchanged.

Today the backup loop in this file builds each line by concatenating `dr.ItemArray[j].ToString()` with a trailing comma and then strips the last comma. The restore side does `line.Split(',')` into `strSplit`. A value like "Smith, John" therefore becomes two entries in `strSplit`, which shifts every later column. The GALNOTIA writer builds its lines the same way, so it needs the identical fix, or its files will still break on restore. My plan is standard CSV quoting on write: if a field contains a comma or a quote, I wrap it in quotes and double any inner quotes. Other fields stay as they are, so older backups without quoting should still read the same.

On read, I'd rather not hand-roll a quote-aware splitter. `TextFieldParser` from Microsoft.VisualBasic.FileIO, reading a StringReader over the single line, handles quoted fields and doubled quotes. I set `TrimWhiteSpace` to false so leading and trailing spaces are kept. The project probably needs a reference to Microsoft.VisualBasic, which I should check. Values containing newlines would still break, because restore reads one line at a time. Tests should round-trip values with commas, embedded quotes, and leading spaces, plus an empty field.